When the ledger detail form is set to be displayed during the query, calling it does not reliably report success, so the caller may treat the run as cancelled. The query should run once and report OK whether or not the form is displayed.

Today the shadowed ShowDialog has two paths. When gblnFrmDisp is False it runs sub問合せ directly and returns DialogResult.OK. When it is True it returns whatever MyBase.ShowDialog returns. The query then runs inside the Shown handler, which refreshes, queries and calls Me.Close. Closing a modal form that way probably yields Cancel rather than OK. So the displayed path likely answers differently from the hidden one, and the caller, probably the F8 CSV output, may drop the result. It also nests a modal loop inside the caller's dialog.

I'll make both paths the same. When the form is to be displayed, I show it modelessly and refresh it so it paints. Then, on either path, I run sub問合せ, hide the form and return OK. I use Hide rather than Close because closing a modeless form disposes it, and the caller probably still reads data from it afterwards. The Shown handler has to go. With a modeless Show it would fire too and run the query a second time, then close the form under us.

A test should check that F8 writes the same lines and reports success whether gblnFrmDisp is on or off.